In the CFR info form, clicking the packing group number, the word "PG" or the subsidiary classes opens no tooltip, while other parts such as the identification number do. Each of these three parts should show its explanation when clicked, like the rest.

The mouse-down handler looks up the clicked part's name and switches on it to build the tooltip text. The cases for the packing group, the optional "PG" word and the subsidiary labels expect "Packaging Group", "PG" and "Subsidiary". The parts are probably stored in HighlightsArray as "PG Number", "PG Name" and "Sub Numeric", so those clicks match no case and nothing opens. I will change the case labels to the names the parts actually carry rather than renaming the parts. Other code that draws or highlights parts probably depends on those names, though that still needs a look. The tooltip texts stay as they are, including the subsidiary list that leaves out the primary class and has no trailing comma.

A test should pick an entry with a packing group and a subsidiary class, such as UN1381, and click each part by name. It should check that the texts are "The word PG is optional", "Packaging Group: I" and "Subsidiary: 6.1", and close each tip by raising lost focus before the next click.